The Win7Vault quarantine vault cannot be exercised on Linux or macOS. Its path check rejects Unix absolute paths, and the user ACL step is Windows-only. We want the vault's quarantine, list, restore and delete round trip to run under cross-platform unit tests.

Today IsFullyQualified only accepts a drive-letter prefix like "C:\" or a UNC path starting with "\\". On a Unix host every temp path starts with "/" and is rejected, so a vault rooted under Path.GetTempPath() can't even be constructed. Separately, when applyUserAcl is true the constructor goes on past the reparse-point checks into the ACL setup, which probably relies on Windows-only security APIs. I'll accept a leading "/" only when Path.DirectorySeparatorChar is '/', so Windows behaviour stays exactly as it is. For the ACL, I'll return early when Environment.OSVersion.Platform is Unix instead of trying to emulate permissions there. The reparse-point checks still run before that return.

Related code needs a look too. The service status probe may throw NotImplementedException off Windows, so it should return false in that case. Tests should quarantine a temp file and confirm the stored blob doesn't match the plaintext. They should also check that List reports the original path, and that Restore refuses to overwrite an existing file. Finally, a tampered blob should throw CryptographicException and must not be restored.